The documentation comment that describes DialogOf sits above the module's shared state fields instead of the function, so it documents those fields and DialogOf shows no help. The fields, which RunMain also uses, are tucked away mid-module without explanation. The comment should describe DialogOf and the shared state should be easy to find, with behaviour unchanged.

In the Phone module, the summary "Runs the action, closes the modal dialog that it opens and returns it…" is followed by the field declaration of expecting and unexpected, then DialogOf. A doc comment binds to the next member, so it documents those fields and DialogOf has none. The fields are also declared after RunMain, which already sets unexpected, so a reader meets the flag before learning what it is. In RunMain, the start timer is created first, then the guard timer, then start gets its handler, which splits its setup around the guard's.

I move the field declaration to the top of the module, just after the module line, with a short plain comment: expecting means a step waits for a dialog now, unexpected means RunMain's guard closed one. That leaves the summary directly above DialogOf. I also create start right before its AddHandler, after the guard is started and unexpected is reset. The Timer still starts with the same 50 interval and the ordering of guard.Start relative to start's handler does not matter, because neither fires until the message loop runs. Nothing else needs to change. Existing tests should pass unchanged, since this is purely structural.